When I import point files, the options I pick in the import plan are ignored. Each imported file's points go into the drawing with default import options. The options I chose for the import should apply to the survey points it places.

Today AddPointCloud checks the points against the profile, opens one transaction and calls PointSurvey.Import with a freshly constructed PointImportOptions. That means the default options are always used, whatever the plan carried. The caller in the import loop already has plan.Options in hand, next to result.Points and result.ProfileUsed. The fix is to thread those options through. AddPointCloud gains a PointImportOptions parameter and passes it straight to Import, and the call site supplies plan.Options. I could have read the options from some window-level state inside AddPointCloud. But passing them explicitly keeps the helper tied to the plan that produced the points.

Every file in a plan shares the same options, and the one-transaction-per-file shape stays as it is. The doc comment should mention the plan's options. Any other callers of AddPointCloud need a look, because the signature changes. A test should import with non-default options and check that the placed points reflect them, not the defaults.